The bomb-effect and collider pools are static managers, but they are placed in the scene and take over when they start, and the weapon test does not set them up that way. Re-initialising the collider ring with a smaller size should also restart it from its first collider, so old counters don't leave it pointing past the new ring.

The pool test calls the static Add methods on the shell, effect and collider managers directly, without placing BombEffectAmountManager or ColliderAmountManager in the scene. Since the managers probably take over their static state when they start, that test may not run the setup real play would. So I place both managers on GameObjects and step the engine once before any Add, as the audio test does now for AudioAmountManager. The existing checks stay: six distinct colliders, the seventh reusing the first, and it moved to forward times six.

The case I want to pin down is calling ColliderAmountManager.Init again with a smaller count after the ring has already wrapped. If the ring position is probably kept from before and not reset, the next Add could index past the new array or hand out the wrong collider. With Init(2), three Adds should give the first collider back on the third call. Whether Init itself resets its counter still needs a look in the manager.